The low-level client communication code carries needless clutter. Request DTOs are built with explicit casts of string arguments to object. Several methods also store a result in a local variable only to return it on the next line. This noise makes the send and receive paths harder to read and review. It should be tidied so each method says what it does directly, and the behaviour of ServiceCommand, QuarantineAction, ScanAndCloseCom and the message-reading helpers must stay exactly the same. Similar tidying is wanted in the neighbouring helper code.

Right now ServiceCommand, QuarantineAction and ScanAndCloseCom each build their Dto with the string argument cast to object first. The TCP read helper decodes the buffer with Encoding.ASCII.GetString into a local string, then returns it. The method that listens for a DTO does the same with the result of DtoDecrypt. None of these temporaries or casts adds meaning. They read as if something subtle were going on when nothing is.

The one part that needs real care is dropping the casts. An upcast to object is only a no-op if overload resolution doesn't change. If Dto had a constructor taking (Enums.SvCmd, string) next to one taking object, removing the cast would quietly pick the other overload and possibly change how Data is stored or typed. I still need to check Dto's constructors before I rely on this. If the only match is the object one, the string binds to it implicitly and the result is identical. Inlining the returns is purely mechanical. The same expression is evaluated in the same order after the same decrypt call, and the null-return paths stay as they are. I'll apply the same cleanup in the shared helpers: the localizing converter, the SHA-256 hash return, the Enum2Hex concatenation in DtoEncrypt, and a redundant int cast on a char subtraction that is already int.

Tests should pin down that nothing observable moves. A Dto built from each of these methods should encrypt and decrypt back to the same Type and a string Data. Reading a message should still return the decoded text, or null on the existing failure path.